The "owl on ground" hint (SCREEN_28_OWL_ON_GROUND1) is chosen inconsistently across screens. On screen 30 it only appears when the screen-27 owl is in the window, while screens 28, 29 and 31 each test a different owl state. All screens should give the same hint for the same game state.

Right now the hint selection in Screen30Manager returns SCREEN_28_OWL_ON_GROUND1 only when screen28State.owlOnSwing is true and screen27State.owlState equals OwlStateEnum.InTheWindow. The other screens that reach the same hint compare against different values: None in Screen28Manager, Stand in Screen29Manager and OutOfMachine in Screen31Manager. So whether the player gets this hint depends on which screen they ask from. It should follow the owl's actual state. I am settling on OwlStateEnum.Regular as the one state these checks test. I am changing the whole set together rather than picking one of the existing values and patching only this file, because each of those values may mean something different. Screen28's animation branches that pick "swing5" and "swing3" also need the same state, or the visuals and the hints will disagree.

I still need to look at GameManager. Regular has to exist on Screen27State.OwlStateEnum and has to be what the owl's state is set to at that point in the story. I am also adding the GAFInternal.Core import here, as in Screen28Manager, probably for GAF types such as GAFWrapMode. A test should set owlOnSwing true and owlState to Regular and check that screens 28 through 31 return SCREEN_28_OWL_ON_GROUND1. It should also check that the earlier SCREEN_28_OWL_ON_SWING branch still wins whenever its own condition holds.